When a question is dragged to a new place in the list and dropped, the list container does not end up where it should. It moves one item height too far in both directions: too far when the drag goes down and too far the other way when it goes up. After each drop, the list's scroll position should shift by exactly the distance the question moved, so the view stays aligned with the new order.

In both drop branches of SetDownButtonManager, JuliY is the parent's current anchoredPosition3D.y plus the difference between the question's sibling index and DropIndex, times the item's sizeDelta.y. The comments call it the distance to descend or to rise. That value is already the target, so the parent should be set to it directly. Instead, the downward branch adds one more sizeDelta.y and the upward branch subtracts one. That double counts a row and produces the overshoot. Adjusting DropIndex or the sibling-index arithmetic would also touch the reordering itself. The simpler fix is to drop the extra term in both branches and assign new Vector2(0f, JuliY).

The reordering logic and the else branches stay as they are. A test should cover both directions. Dragging question 3 up to sibling index 0 should leave the list at y − 400. A long drag down that lands it at index 2 should bring the list to y + 400. Both should be checked against a small tolerance, and each should assert the sibling index along with the position.